The routine that copies OCR recognition results from one name card record onto another, the one that already holds the image, can only be used inside its own controller. Other code in the same assembly needs the same copying behaviour and should reuse it instead of duplicating the field-by-field copy.

Right now CopyOcrResult is a private instance method on the controller. It takes a source NameCardData holding the recognition result and a destination NameCardData holding the image. It assigns the OCR-related fields, starting with CompanyName, from source to destination. It reads no controller state, so tying it to an instance only gets in the way of reuse. The one caller I know of, in the branch that fills nameCardList, calls it through this.

I'm making it internal static. That way other code in the assembly can call it without building a controller, and callers outside the assembly still can't reach it. A shared helper class would also work, but moving it means more churn than the need justifies. The existing call drops the this qualifier. After that, the code that needs the copy should call it. A test should check that every OCR field is carried across and that the image on the destination is left alone.